The decimal and ease charts open as modal dialogs from the View menu. Their Close button needs to reliably end the dialog with an OK result, so users can get back to the main window. Nothing currently checks this, and it could break without anyone noticing.

modMenuItems.GarmentToolbars takes a toolbar key such as "tbDecimal" or "tbEase" and probably shows frmDecimal or frmEase modally through the default instances in My.MyProject.Forms. Each form has a btnClose. I still need to look at whether that button ends the dialog with DialogResult.OK, either through its DialogResult property or a click handler. If it only hides the form, or leaves the result as None, the modal call would return with the wrong result or not return at all.

A modal ShowDialog blocks the test, so I hook each form's Shown event and call btnClose.PerformClick from there. That drives the real button rather than setting DialogResult directly. After the menu call comes back, the test asserts DialogResult.OK on both forms, then disposes them, as the existing test does with frmMain. Going through GarmentToolbars instead of calling ShowDialog myself also covers how the menu opens these charts.